When an existing purchase order is opened in the ledger document editor, it should come up as a read-only view rather than being editable straight away. Fields and the save-type actions should only become available once the user explicitly chooses to revise the order, so that saved orders are not changed by accident. New and duplicated orders should still open ready to edit.

At present the editor probably treats a freshly opened order much like a new one, with inputs such as OrderDatePicker enabled from the start. The existing new-order test expects BottomButton3 and BottomButton5 to be visible. I want two clear states. In view mode the inputs are disabled and BottomButton3 is hidden. Clicking BottomButton1 switches to revise mode, which enables the inputs and shows BottomButton3. A new order skips view mode entirely. Its bottom buttons are expected to be BottomButton4 and BottomButton5, so I update that assertion to match the new layout.

The form also has to tell a new order apart from an existing one. I plan to key that on the order number being absent. That is why the duplicate path, which clears fields on poClone, should set ORDER_NUMBER to Nothing rather than String.Empty. Otherwise a copy could look like a saved order and open in view mode. Any other code that compares ORDER_NUMBER to an empty string still needs a look.

A new test opens an order with id 4 and ORDER_NUMBER "3" through LoadDocument and PopulateFromDocument with False. It checks that the date picker is disabled and BottomButton3 is hidden. It then clicks BottomButton1 and checks that both are now available.